In the companies view, the dialog for assigning a Halo invoice opens even when loading the client's invoices from Halo fails. It then shows nothing, or the invoice list from a previously clicked company. Also, when updating from Halo fails, the loading indicators stay on. The dialog should appear only when invoices actually loaded, and a failed update should clear the loading state.

Right now LoadInvoicesByClientHalo sets loadingInvoices and calls GetHaloInvoicesByClientIdAsync, but HaloInvoices is never cleared first. If the call throws, or never assigns the field, HaloInvoices still holds whatever the last company loaded. Both places that call it in the command handler then set AsignInvoiceHaloVisible = true without checking anything, so the popup opens on stale or empty data. My fix is to reset HaloInvoices to null at the start of the load and make the dialog's visibility depend on HaloInvoices != null. That way a failed load leaves the dialog closed, and the error message the catch block probably shows is the only feedback. Checking a separate success flag would also work, but the field is already the real state, so tying visibility to it keeps the two in step. The null! is only there to satisfy nullability.

In the UpdateFromHalo error path, loading and loadCompanies are never turned off, so the spinner stays up. I reset both before logging the error. A test should click a row where the invoice fetch fails after a successful fetch for another company, and check that the dialog stays closed. It should also check that loading ends after an update failure.